The scripted host that drives the game from text commands can only press keys and click named objects. It has no way to act as a gamepad, to swipe on a touch screen, or to report what the open menu currently displays, so controller, mobile and menu-state scenarios cannot be scripted or checked. Users want `joystick connect`, `joystick disconnect <id>`, `joystick <id> <Button>…`, `swipe x1 y1 x2 y2` and `show`. Menu widget calls should also fire however the widget is activated (click, submit or toggle change) and fire once each time.

Today the command switch in Host handles a few special words, and everything else falls through to Press, which parses each word as a KeyCode. Clicking goes through Click. For a button it invokes OnPointerClick, then looks for a PersistentCall on the target and calls the named method on the parent Menu through the private Call. So a prefab's persistent call only runs when Host itself clicks the button. If the button is activated by submit through the ISubmitHandler loop, the call never runs. Toggles never run a call at all, and a call can only target the parent menu.

I am moving the wiring into PersistentCall. In Awake it adds listeners to a Button's onClick and a Toggle's onValueChanged, and it targets an explicit component or, by default, the parent Menu. That is why Host.Call becomes public. The extra lookup in Click has to go. If it stays, a click would run the method twice: once from the listener that OnPointerClick fires, and once from Host. I prefer this to extending Click to cover toggles and submit, because the touch UI's menu button needs to call CancelPressed on the MenuManager whatever triggers it, not only when Host clicks it. One thing still needs a look: Call has to turn a toggle's "True"/"False" string into a bool parameter. I also need to check whether an unset argument arrives as null or as an empty string, since only null counts as no argument.

The new commands stay small. `joystick connect` logs the id that Rewired.JoystickDevices.Connect returns, and `joystick disconnect` takes an int id. Any other first word is parsed as an id: its buttons are held for one step, then cleared. Every branch then takes one more step, so a press is seen as both a down and an up. `swipe` parses four floats with the invariant culture so decimal commas in the locale do not break scripts. It plays a Began touch at the start point, then Moved and Ended at the end point, one frame each, and then clears the touches and steps once more. `show` takes the first of OpenMenus and returns "(no menu)" if there is none. Otherwise it lists the enabled, non-empty Text components joined by " | ". Each text is prefixed with ">" when its parent Selectable is the current selection, and with "[x] " or "[ ] " for a toggle. A slider's text gets " = " and its value with at most two decimals.

Edge cases: a swipe with fewer than four numbers, or a joystick command with no arguments, will throw on indexing, which I accept for a test harness. A text with no Selectable parent gets no marker. If no object is selected, nothing is marked. A joystick line with an id and no buttons just steps twice.

Tests should check that a menu button's method runs exactly once per click and also on submit. They should check that a toggle change passes its new value, and that the touch menu button reaches CancelPressed. They should pin the exact `show` format, including the selection marker, the toggle boxes and the slider formatting. Finally, they should confirm that a swipe registers as one gesture and that a held joystick button is released after one frame.